When a regression-info dialog opens with a saved pressure unit, the pressure combo (and the Henry combo) does not show that unit. Instead it lands on the wrong entry or stays on its default. The saved pressure unit, for example bar, should be shown selected, so that users see the unit their data is actually in.

Both places that restore the pressure selection look up the index of Params.PUnit with ApedGlobal.GetTempUnitIndex. That is the temperature-unit lookup. Given a pressure string such as "bar", it probably returns -1, or an index that means something else. With -1 the `index >= 0` guard skips the assignment, so comboBoxPress1 keeps whatever it had. The call matches the temperature block just above. The fix is to call GetPressUnitIndex in both spots. The comment says comboBoxPress1 and comboBoxHenry list the same six units in the same order, so one pressure index serves both. Mapping units by hand here would only duplicate the helper.

In the HENRY path, setting the selected index also raises the pressure handler, so a correct index now makes that handler run where it might not have before. That needs a look. A test should store PUnit as "bar" on a VLE regression record, open the regression dialog from the grid, and assert that comboBoxPress1's SelectedItem reads "Pressure, bar".